The Collector station has no end-to-end test. Today nothing checks that floating debris that drifts into a placed collector is caught, or that collecting from its panel moves the catch into the player's inventory and empties the station's storage. A regression in this core loop could therefore go unnoticed. The wanted outcome is a test that covers this whole path.

I want a test in the same style as the neighbouring station tests. It starts the game, places a "Collector" station near the origin, and steps the engine loop until an active "Planks" pickable spawns. That wait needs a bound so the test can't spin forever. To avoid depending on drift timing, I put the planks just upstream of the collector and step a short while. Then I assert that the pickable has been deactivated, which is how a catch shows up. The test probably relies on the current's direction; that still needs a look.

Next I open the station and record the first output cell's quantity and the inventory's "Wood" count. I assert that the cell holds Wood, then click the "advertise" button on the UICollectorPanel. Afterwards the inventory should rise by exactly the caught amount and the cell should be empty. Alongside this, the crafting-order test now expects "Collector" in the recipe list, and CollectorController has to inject PickablesManager instead of Pickables.